The in-game workshop gives no information on its lines. A player can't see what a stat level gives now or what the next level costs, so buying upgrades is guesswork. Each line should show its name, current bonus, and next price, or that it is maxed out. The text should stay correct after a purchase and after the reset at battle start.

Today `upgradeItem` holds `stats`, `prices` and `level`. `upgrade` buys the next level only while `level` is within `prices` and `useCash` on the implicit player succeeds. `onGameStart` resets `level` to 0. `SceneBuilder` gives each of Attack, Attack Speed, Health and Armor a line with just an "upgrade" button. Nothing on the line reflects its state. I'll add a TextMeshProUGUI `info` field that `SceneBuilder` fills with a child "info" Text, created right after the line and before any stat or price is set.

Rather than refreshing every frame, I'll use one `showInfo` method, called at each point where the shown values can change: `setStat`, `setPrice`, `onGameStart` and a successful `upgrade`. A failed purchase changes nothing, so it needs no refresh. When `level` reaches `prices.Length`, indexing `prices` would overrun, so that case shows "MAX" instead of a price. `setStat` may run before `setPrice`, which would briefly show MAX, but the later call corrects it. I still need to check that `getStat` copes with the line's state at those calls.

The test should cover the Attack line:
- Buy it three times, then check the cash left, `getUpgradedAttack()`, and the exact info text.
- Call `onGameStart` and confirm the multiplier is back to 1.